Two problems come up in PDF conversion. First, when the conversion step has already failed and a password is set, the code still goes on to encrypt, and that replaces the real error with a confusing one. Second, a JPEG that is passed straight through fails when the output file already exists, even when the caller asked to overwrite. Both should behave as expected.

Right now, after conversion, any non-PDF_IS output with a non-empty Password goes straight to EncryptPDF with result.FileList, and its return value replaces result. If the conversion step returned an error, we still try to encrypt files that may be partial or missing. Whatever EncryptPDF returns then overwrites the original ErrorInfo, so the caller never sees the real failure. I'll add a check that result.ErrorInfo.ElravoCoreErrorCode equals NoError before encrypting. That keeps the first error and skips pointless work. I prefer this to changing EncryptPDF, since the decision belongs where the earlier result is known.

Separately, the JPEG pass-through path (JPEG source, CompressionLevel 0, no rotation) calls File.Copy without an overwrite argument. That throws whenever outputFileName already exists, even when ShouldOverwrite is set. I'll pass param.ShouldOverwrite as the overwrite argument so the copy honours the caller's choice. The comment needs updating to say that. Tests should cover three things: a failed conversion with a password returns the original error code and does not encrypt; an existing output file with ShouldOverwrite true gets replaced; and the same file with ShouldOverwrite false still throws.